In the Prinomex version, the edit form of a waste-fee row has no way to refill the household from the population register. Staff must delete and retype each member, even though the register already knows who lives at the row's address. They also have no quick way to empty the member entry fields. The form should offer an Aktualizuj button and a Nuluj button. Aktualizuj replaces the household members with the people registered at the row's street and house number, with name, birth date and birth number. Nuluj clears the member fields.

The test helper Domacnost sets G_VERSION, inserts one odpady2026 row 'T038-1' for payer 38001 with only tmst, rodcis, rodcis1 and priezvisko, and optionally inserts household members into odpady_zoznam2026. It then opens the edit form through Oprava. The row has no ulica. That is fine for the existing household tests, but Aktualizuj looks up residents by the row's street, so a test of it needs a street on the row.

I am adding an optional cUlica parameter that defaults to "" and goes into the insert. This is better than a separate update after the fact because the helper stays the single place that builds the row. Existing callers do not change. One side effect: their rows now get ulica set to an empty string rather than being left null. I need to confirm nothing in the Prinomex, or other, form tests depends on ulica being null. I expect it does not.

The new test seeds evidobyv.evidobyv with three people on 'Lesna038'. Kral Peter, pobyt 'T', and Kralova Eva, pobyt 'P', are at number 5. Inde Jan is at number 7. The row's street is "Lesna038 5". The test should pin down several things:
- The pre-existing member Stary is removed, so Aktualizuj replaces the household rather than appending to it.
- Peter arrives with meno, datnar '01.01.1980' and rc '800101/0381' filled from the register.
- Exactly two members result. That shows both permanent and temporary residents count, and that the neighbour at number 7 is excluded, so the house number really has to match.
- The ZOZNAMVIEW list view shows two items, so the on-screen list is refreshed and not just the table.

For Nuluj, I type into PRIEZV1 and POZNAMKA, press the button, and assert that both are empty.

evidobyv is a shared register table, so the test deletes any 'Lesna038' rows before inserting and again in a finally block. A failed assertion then cannot leave fake residents behind for other tests. The windows are ended inside the try, so they close on the success path.

On the form side, W_OdpadyPrinomex gets oCCbtnAktualizuj and oCCbtnNuluj, constructed from the W_ODPADYPRINOMEX_BTNAKTUALIZUJ and BTNNULUJ control ids. The test presses them by the names BTNAKTUALIZUJ and BTNNULUJ, so those ids must exist in the council form controls. The click handlers still need to be written or checked. One has to split the row's ulica into street and number, query the register, and rewrite odpady_zoznam2026 for the row's tmst. The other clears the member edits. After rewriting, the list view has to be refilled. NaplnZoznam with the row's tmst and oDCZoznamView is probably the right call, since it is already how the household list gets filled.